On the planet map, tapping a planet repeatedly before its level starts loading can charge the entry fee again on each tap. Once a planet is being entered, further taps should be ignored so the player pays only once.

PressPlanet guards its tap handling with !SOUND checks, but nothing in the class ever sets SOUND to true, so the guards always pass. The doc comment on the field says so outright: repeated taps before the load starts can each charge the fee again. SaveAndGameStart is the coroutine that runs once a planet has been chosen. It first yields on Save() and may then go into the ad branch when neither GameVar.SUPER_VERSION nor GameVar.ads_hide is set. That leaves a window of several frames in which further taps come through.

The fix is to set SOUND = true as the very first statement of SaveAndGameStart, before any yield, so the existing guards close right away. I'm reusing the flag the guards already check rather than adding a new one. I also need to update the field's comment. A test should tap a planet several times in quick succession on the search scene and check that the fee is taken only once.